The shop cannot take a sub-category's price. Its payment type carries no behaviour, so buying cannot ask a payment to charge the player or report that it cannot be paid. Each kind of payment should decide this itself. The kind unlocked by a rewarded video, which is watched before the purchase, should always succeed.

Right now Payment is an empty ScriptableObject. PaymentChestRoom derives from it, and PaymentCurrency probably does too. SubCategoryData holds one in its payment field, but the purchase flow has nothing to call on it. I am adding a virtual method on the base that takes the price and returns false when the price cannot be paid. The purchase code can then go through the base type without knowing the concrete kind. I am making it virtual rather than abstract because the base itself stands for the rewarded-video case. The video has already paid by the time the purchase is asked, so the base returns true, and base instances used as assets probably need to stay creatable.

PaymentChestRoom does not override the method, so it inherits the base behaviour. Whether the shop ever offers chest-room skins for purchase still needs a look. PaymentCurrency probably needs an override that checks the coins in CurrencyManager.MainCurrency and deducts them; that also needs a look. A test should pin down that the base always returns true, and that a currency payment returns false and leaves the balance unchanged when coins are short.